Several WinForms event handlers still carry the default designer names, such as ComboBox1_SelectedValueChanged and NumericUpDown1_ValueChanged, even though their controls have descriptive names. This makes it hard to tell which control a handler serves, especially when the same name appears in more than one form. The handlers should be named after the controls they belong to.

Right now, in the alarm-clock form, comboBox_AlarmClock_Bell's SelectedValueChanged is wired to ComboBox1_SelectedValueChanged. That handler enables button_AlarmLock_RingTonePlay when the selected bell value is not 0, and it does nothing while Loading is true. The camera form uses the same generic name for comboBox_Camera_CameraType's handler. The GPS smart lock controller wires its communication-intervals numeric box to NumericUpDown1_ValueChanged. These names are probably left over from before the controls were renamed. I'm renaming each handler to the VS convention of control name plus event, for example comboBox_AlarmClock_Bell_SelectedValueChanged. I'm not merging the handlers, because they do different things.

For each handler, the designer subscription and the method definition have to change together, or the form won't compile. The handlers are private, so nothing else should reference them by name, though a quick search for the old names is still worth doing. No behaviour should change. The check is that the project builds and that choosing a non-zero bell still enables the play button.